The non-generic `WithCancellation` overloads on `AsyncInstantiateOperationExtensions` (the `AsyncInstantiateOperation` plus `CancellationToken` variant, and the one that also takes a `Boolean`) are resolved in the static constructor as plain methods. The wrapper that invokes the first one also uses a single pointer shared by every `T`. The comment beside that call already says the pointer should belong to the current `T`, so the call can hit the wrong native method. These calls should resolve and invoke correctly for each instantiation, as the `AsyncInstantiateOperation<T>` overloads already do. Separately, the summaries on the nested `AsyncInstantiateOperationConfiguredSource` classes sit on the wrong members and should move to the members they describe.

In the static constructor of `AsyncInstantiateOperationExtensions`, every method is looked up by name and signature through `IL2CPP.GetIl2CppMethod`. The second argument is a boolean, and its exact meaning is not spelled out here. The `AsyncInstantiateOperation<T>` overloads of `WithCancellation` pass `true`. The two `WithCancellation` overloads taking a plain `UnityEngine.AsyncInstantiateOperation` pass `false`, and so does `ToUniTask`. The wrapper for the first of those overloads then calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_WithCancellation_..._CancellationToken_0` directly.

That wrapper is generic in `T`, and its own comment says the value passed is the pointer stored for this `T`, not one shared across instantiations. The code does the opposite: it passes the one static field that every instantiation shares. So the comment describes the intended behaviour, and the call site and the lookup flag do not match it. I read the `false` flag as the lookup treating the method as non-generic. That fits with the shared field being used where a per-`T` one is wanted.

The fix is to pass `true` for both `WithCancellation` lookups on the non-generic operation. That puts them in line with their `<T>` siblings. The invoke should then take its pointer from `MethodInfoStoreGeneric_WithCancellation_..._CancellationToken_0<T>.Pointer` instead of the shared field.

I prefer that per-`T` store over other options. Keeping the shared field and patching it at call time would race between instantiations. Resolving a fresh pointer on every call would repeat the lookup each time for no gain. I still need to confirm two things:
- The `MethodInfoStoreGeneric_...` type for this signature is already declared elsewhere in the file, and it seeds itself from the base `NativeMethodInfoPtr` field.
- The call site for the `Boolean` overload also reads from a per-`T` store. Its lookup flag changes too, but I haven't checked its invoke.

I'm leaving the `ToUniTask` lookup at `false`. Nothing in the lines I'm changing shows it being invoked through a per-`T` pointer, but it deserves a second look later.

The argument marshalling and exception handling around the call stay as they are. The `CancellationToken` is unboxed into `args[1]`, and `Il2CppException.RaiseExceptionIfNecessary` still runs before the returned pointer is used. The instance argument stays `IntPtr.Zero` because the method is static on the native side. Only the source of the method pointer changes.

While I'm in this file, I'll fix the misplaced doc comments. In both nested `AsyncInstantiateOperationConfiguredSource` classes, the summary about wrapping or binding to an existing native object without running a native constructor sits above the static constructor. It belongs on the `IntPtr pointer` constructor. I'll move each summary down to that constructor and keep its wording. The two classes have slightly different text, and each keeps its own.

A test should call the `WithCancellation(AsyncInstantiateOperation, CancellationToken)` wrapper with two different `T` arguments. It should check that each invocation goes through its own method pointer, and that the first instantiation doesn't leak into the second. It should also check the `Boolean` overload resolves now that its lookup flag changed, and that a native exception thrown by the callee still comes out as a managed exception. A documentation check could confirm the summaries now attach to the pointer constructors and no longer to the static constructors.